ExpDesc.Parse expects the document root to be named FaceConfig, so experience-level config files rooted at ExpConfig parse to null and no ExpDesc entries load. It should accept ExpConfig as the root, so experience data loads as intended.

Right now Parse loads the XML text into an XmlDocument, calls SelectSingleNode("FaceConfig") and returns null when that root is missing. Otherwise it collects the ExpDesc children into a list. The root name looks carried over from a face config parser. For an experience table whose root is ExpConfig the lookup fails, and the caller gets null even though the file holds valid ExpDesc nodes. The fix is to select "ExpConfig" and update the summary comment to match. I am not adding a fallback that also accepts FaceConfig: mixing the two root names would hide wrong files being fed to the wrong parser.

Something still needs a look. The data files themselves, and any other parsers that share this root name, may also have to change. If existing experience XML probably uses FaceConfig as its root, it has to be renamed at the same time. A test should check two things. A document rooted at ExpConfig with several ExpDesc children returns that many entries, with m_lv and the other fields filled in. A FaceConfig-rooted document now returns null.